The status row at the bottom of the shell shows only the plain text of the latest status message. It stays until its timer runs out, with no way to close it early. Error messages also look the same as ordinary ones. Users want to dismiss a status themselves, and they want errors to be visually distinct, so that a long-lived message does not sit in the way.

Right now ShowStatus stops any running timer and sets StatusContent to message.Description, a bare string. It then starts a new DispatcherTimer for message.Duration, whose Tick calls ClearStatus. ClearStatus stops the sending timer, and nulls StatusContent only if the sender is the current _statusTimer. A string carries no error flag and has no way to ask to be closed, so the view can only print text. I'll wrap the description and message.Error in a small ShellStatus object. It raises a CloseStatus event, and a ShellStatusView renders it with a close button and error styling. StatusContent is already typed as object, so the property needs no change. Keeping the logic in the shell view model, rather than letting the view hide itself, keeps the timer and the content consistent.

HideStatus stops _statusTimer and nulls StatusContent. That way a later Tick cannot clear a newer message. I also need to check that closing an old status that is already replaced cannot wipe the current one. Each ShellStatus subscribes HideStatus, so a stale instance firing still clears the content, which is worth guarding or at least testing. The view probably needs a data template that maps ShellStatus to ShellStatusView. Tests should pin three things: closing clears the content and stops the timer, the error flag reaches ShellStatus, and a new message replaces the old one.